The editor focus handlers compare the newly focused element with the completion popup and the editor's text area through explicit casts to object. The casts add noise and are likely flagged as redundant. The comparisons should read plainly while the focus-exit behaviour stays exactly the same.

In the lost-focus handler for the AvalonEdit TextEditor and in OnScriptMarkerFocusChanged, the code returns early when e.NewFocus is completionWindow, and in the editor handler also when it is editor.TextArea. That way, moving focus into the completion popup or the editor's own text area is not treated as a real exit. Each of these checks casts e.NewFocus to object before using ==. e.NewFocus is an IInputElement, and both the completion window and the text area are reference types that probably implement that interface. So == between them is already a reference comparison, and the cast changes nothing. It only suggests a subtlety that does not exist.

I will drop the casts and leave every condition and early return as it is. Before doing so, I need to check that neither CompletionWindow nor TextArea defines its own == operator. Such an operator could change what the comparison means once the cast is gone, but that seems unlikely for WPF elements. No other logic changes. A test should confirm that moving focus to the completion window or the text area still skips the check-and-save path, and that moving focus anywhere else still triggers it.